The updater's integration tests only cover EEPROM updates loaded from workbooks. Several common paths have no end-to-end coverage. One is writing flash into a chosen bank. Another is writing NVM through the RAM monitor. The largest gap is procedures loaded from the updater database, which check compatibility first, back up settings and restore them when the EEPROM map moves, and report that nothing needs writing when the unit keeps everything. Regressions in these paths would go unnoticed. I want tests that run these procedures against the simulated controller and check exactly what ends up in memory and which step statuses result.

Right now `Load` takes the program lock, points `GlobalObjects.comObjectSelector` at the simulated unit, builds the holder through the factory, applies the optional chooser and asks `UpdateStepFactory` for the steps. That is enough for workbook-driven EEPROM jobs. Nothing sets up `GlobalObjects.dbReader`, though, so any procedure that goes through `loadProcedureDataFromDatabase` cannot run. Flash and NVM procedures from workbooks also have no test.

The database needs to be real, not mocked. The memory maps, software IDs, flash banks and memory files are what drive the compatibility, backup and restore logic. My plan is to create a temporary SQLite file, run `schema.sql` from the `003_UpdaterFacade/Database` folder through a path relative to the base directory, and insert only the rows these tests need. I will drop lines starting with "--" and split the rest on ';'. That is crude, but it should hold as long as the schema has no semicolons inside literals. I still need to check that. Inserts use positional `?` parameters so the EEPROM file text can be passed as values. `DatabaseReader` probably keeps a single connection for the whole program, so I build the file once behind a `Lazy` and only assign `dbReader` when it is still null. That avoids reopening the connection for every job.

A second problem shows up when more than one job runs in the same process. `StepActionRepository` keeps static flags that mark the start of a program run, and these carry over from one test's jobs into the next. The cleaner fix would be a reset method on that class. I would rather not touch production code just for tests, so `Load` uses reflection to set every non-public static field back to false. This only works if all of those fields are bools. If a non-bool field is ever added, `SetValue` will throw, and I should confirm that with the class as it stands.

The map data is built so that one procedure exercises every branch. In E1, setting C sits at 0x20; in E2 it moves to 0x30, so it must be backed up and restored at the new place. K stays at 0x40 and must keep the unit's value. ID at 0x10 is flagged for comparison, so the compatibility step checks it against the 0xAA on the unit. Procedure 1's file also writes 0x60–0x61. Procedure 2 maps to E1 and its file only touches 0x40, which the unit keeps, so nothing is left to write.

The flash/NVM test runs two jobs at once. Flash goes into BankB, which sits at 0x40 in `flashBanks`. It should write bytes 1–4 at 4–7, keep the existing 0x42 at 0x20 because the bank is read first, and leave bank 0 entirely 0xFF. NVM should write C1 C2 at 16–17. The test also expects 0x100, preset to 0, to end up 0xFF, which probably reflects an erase of the region before writing.

The database test should pin down the step sequence: compat, detect power, update, init-verify, verify. It should check the bytes at 0x10, 0x30–0x31, 0x40 and 0x60–0x61. For procedure 2, the five steps after the first must read Finished, Finished, NoDataWritten, Skipped, Skipped, and the idle unit's EEPROM must stay all 0xFF. Both jobs are started in backup mode, with custom mode, forced mode and EEPROM initialization off, the way the procedures page starts them.